The analysis dashboard has account and currency buttons on its toolbar, but what is picked there is not applied: the dashboard keeps showing every account in USD, and the reports opened from the menu do not follow it. The same is true of the eBay account and site filters on a report, which do not carry over to the other reports. Every report, including the dashboard, should follow one shared choice of accounts, sites and currency, and choosing no accounts or sites should mean all of them. The dashboard's order rows should also show the day before and yesterday's growth over it.

Today the dashboard loads every block (new listings, ended listings, the per-site listing matrix and the order figures) for all accounts and in USD, whatever the toolbar says. The order rows show only today and yesterday, for example "新订单  1  1" and "订单金额  50.00  100.00". The account and site choices made in a report's filter probably stay local to that report, so the next report opened starts again from everything. People use the dashboard as the way into the reports, so a choice that does not stick forces them to repeat it on every screen, and the dashboard never shows the figures for the account they care about.

The cause is probably that each page keeps its own filter state and builds its own request from it. I want the accounts, sites and currency held in one shared place. The dashboard toolbar and each report's filter then read and write that same state. Patching the dashboard alone would leave the reports disagreeing with it. A single shared selection also lets the visit reports, which have no filter button of their own, follow the choice without any new UI.

On the dashboard, tapping "All" opens an account list, and picking an account narrows every block and puts that account on the toolbar. Tapping it again and choosing "All" restores the full view. The currency picker works the same way and converts every amount, fees included. The figures must be rounded to two places as they are today, so 0.35 and 0.45 at half rate have to come out as 0.18 and 0.23, with halves rounded up. That choice has to carry into the listing reports, whose toolbar then shows the chosen currency next to the eBay account button.

The rule that no accounts or sites chosen means all is the main edge case. A filter that ends up empty after "全选" is toggled off must not produce an empty report. It has to widen back to everything, as if no filter were set. I should check how the filter page represents "all" and make sure an explicit empty set and the untouched default both mean all. For the order rows I add yesterday's growth over the day before and the day-before value itself. When the day before has nothing, the rate reads "100%" and the day before shows "-". Otherwise it is a two-decimal percentage, such as 150.00% for 100 against 40, or 0.00% when the two days are equal.

Other pages have to follow along. The listing report filter also offers other kinds (ended and GTC) in the account/site matrix, and an empty result should show "暂无数据" rather than a bare fee table. Sales reports need their currency toolbar to reload with converted amounts. Those likely share the plumbing, so I'll check that they read the shared state too. The existing dashboard test's order assertions need updating to the wider rows.

Tests should pin down several things. Choosing Beta on the dashboard narrows every block and shows "[Beta] [USD]", and going back to All restores the full totals. Choosing EUR halves amounts and fees with the rounding above, both on the dashboard and on the new-listings report. An account and site picked on the new-listings report carry over to the country visit report, and clearing both choices brings all accounts back into the report's ranking.